The karma bar code on the main panel, and similar UI code elsewhere, is cluttered with casts and conversions that do nothing. This makes simple lines harder to read. I want them tidied up, with the karma bars filling exactly as they do now.

The main panel fills GoodCarmaIMG or BadCarmaIMG from GameInfo.Instance.Carma. It first casts the value to float and then divides by 1000f. Because the divisor is already a float literal, the division is floating-point anyway, so the cast is noise. Carma is probably an integer, so removing the cast keeps the result identical. I should confirm its type, because a double would no longer assign to fillAmount without the cast. Mathf.Abs still receives the same float, so negative karma still fills the bad bar by its magnitude.

The same kind of noise shows up in other files, and I'll clean it up there too:
- PlayersPanel has the identical karma division.
- In Act, the (GameObject) casts on Instantiate are redundant, since the generic overload already returns the prefab's type.
- The action classes use (bool) on PlayersPanel.Instance, where Unity's implicit conversion already covers it.
- Buddy and Thief use a doubled gameObject.gameObject.

A check should pin down that a value like 500 still gives a fill of 0.5, and that negative values still fill the bad bar by their absolute value.